Several base-data areas of the BLL layer have no automated coverage yet. Nobody checks that deleting a goods category also drops its kitchen-station (KDS) assignments. The same goes for cooking methods, payment types, remark tags, departments, staff, dining types and banquet workflows. Each of these carries rules that are easy to break without noticing: uniqueness, a single default per group, paging joins, login checks and audit log entries. I want tests that drive these BaseBLL operations against the test database and lock the current behaviour in, so that later refactors don't silently break them.

The existing test class already exercises goods and goods categories through BaseBLL against a real database, using a logged-in session from Login(c, c) and the Scalar and Rows helpers. The goods test ends by checking batch deletes and the "请先登录2" message for an unknown session. Nothing yet checks what happens to a category's KDS rows when the category is deleted. Nothing touches methods, paytypes, memostr, keshi, person, leixin or liucheng at all. These are the areas where the business rules live, so they are the gap I am filling.

For the category case I extend the goods test rather than start a new one, because it already has a company, a KDS id and the category id stir. I insert a db_kdsgoods row directly with kdsgoods_type 2, pointing at the category, and call GoodsCateDelete. Then one concat query confirms that both the goodscate row and the type-2 kdsgoods row are gone. Inserting through DBHelper directly keeps the setup independent of whatever BLL call normally creates that mapping.

The remaining areas go into two new facts, each with its own company number, 1703 and 1704, so their rows never collide with other tests. The wupin tests elsewhere claim 1710–1719. The first fact covers methods, paytypes and memo tags. For methods, the page must join the store name, which I expect to come out as "测试门店". Update, Updates, Delete and a keyword Select must all round-trip. Paytypes need care, because rows with company -1 are shared, so I filter page and select results to the test company before comparing. For memo tags I pin two rules. Inserting with an empty session returns "请先登录1". Inserting two tags of the same type, both flagged as default, leaves only the later one as default. I then update the first tag to default and check it is the only one left.

The second fact covers departments, staff, dining types and banquet workflows. For staff I expect "姓名重复" both when adding a duplicate name in the same store and when renaming into one. The page should also yield the pinyin initials (ZS, LS) plus the joined department and store names. Dining types follow the same single-default rule. LeixinUpdates should be able to change order without touching moren, so the second type reads "0/9" after the first is made default.

Workflows are the subtlest part. LiuchengInserts with an empty list should return "没有数据". A batch given liucheng_id 0 creates rows. A later batch mixes an existing id, which gets renamed, with a new row. liucheng_leixin is a comma-wrapped id list, and the page should expand it into liucheng_leixinstr such as "婚礼宴,寿宴". Filtering by a single type id should match rows that list several types. I also expect a rizi log entry containing "修改宴会流程 婚礼宴,寿宴", which confirms the log uses the renamed type name. Deleting a dining type and a department should leave only the survivors in Select.

I order results by explicit id or order columns so the assertions are deterministic. I compare joined strings instead of individual fields, so one failure shows the whole row. Where ids are needed later, I read them from the page and select results rather than guessing. The Func helpers for person and step keep the repeated dictionaries readable without adding types to the project.